In the document versions dialog, editing a version's notes does not behave correctly. The edit form does not open with the selected version's current author, description and date. Saving can write to the wrong rows, touching other versions of the same file, or it keeps only the label and drops the author, date and description. Editing one version should change that version alone and keep the others in the chain as they were. This matters because version history is how users track who changed what and when.

When a version is edited, `DataDocVer.update` builds its first UPDATE with a filter on `IdTDocFile`. Versions chained from one original share file links, so that filter can hit more rows than the one the user picked. The second UPDATE, which sets `LabelVersion`, filters on `OrmDocFileVer.Col.IdTDocFile` but compares it to `idTDoc`, so it matches a column against the wrong kind of id. Both should filter on `OrmDocVer.Col.IdTDoc = idTDoc`. The other label path, near the end of the class, sets the label and then returns True without saving the date, author or description. It should call `update` so all four fields are stored together.

The edit form can only show the current values if `getDocVer` returns them. Today its SELECT returns only the label, `IdTDocFile` and `IdTDoc`. I'll add `VersionDate`, `VersionNum`, `VerAuteur`, `VerDesc` and `FileName` to it. The "is this the last version" check reads the final row of `dt`, but the dialog lists the newest version first, so the check should read `Rows(0)`. I still need to confirm that the query's ORDER BY really puts the newest version at the top. Other callers of that check also need a look.

The test should chain two versions the way an import files them, so it matches real data. It then opens the dialog on the newer version and edits it through the context menu. It should check three things: the form opened with "Paul second 2024-02-05", the new label came back from the dialog, and reloading the chain gives exactly "V2b Marie" and "V1 Anne". That last check catches a WHERE clause that is too broad, which would also rewrite V1.